When a user closes the resource submission form while a file upload is still running, the app can crash: the progress report from the upload thread fails once the form has gone away. A finished upload can also write its URL onto the wrong resource when the file was replaced mid-upload, or store a result after the upload failed. Closing the form mid-upload should be quiet, and a URL should only land on the resource that was being uploaded.

The progress callback `Rate` is called from the upload worker thread. When `InvokeRequired` is true it calls `Invoke` to redraw on the UI thread. If the form has been closed, `Invoke` throws `ObjectDisposedException`, or `InvalidOperationException` when the handle is gone. The exception comes up through the worker and probably ends the upload badly. I want to catch both. I drop the `ObjectDisposedException` silently. I drop the `InvalidOperationException` only when `IsDisposed` or `Disposing` is true, and otherwise rethrow it so real errors still show. A check of `IsDisposed` before calling `Invoke` would not be enough, because the form can close between that check and the call.

In `RunWorkerCompleted`, the only guards today are `e.Result != null` and `curSubmitRes != null`. That misses two cases: the user picks a new file, so `curSubmitRes` now points at a different resource, or the worker failed. I capture `curSubmitRes` into a local `targetRes` when the upload starts, and I write the URL only if it is still the same object. I also check `e.Error` and `e.Cancelled`, since reading `e.Result` when `e.Error` is set throws. Tests should close the form mid-upload, swap the file mid-upload, and make the worker throw, and then check that nothing crashes and no URL is assigned.